Today the host program only builds one object holding IgStartGame and runs the frame loop for a fixed number of frames. It never gets past the start scene in a way that means anything. The start component's inspector fields are left empty, the main menu scene it switches to does not exist, and exceptions raised during the run go unnoticed with exit code 0. I want a run that goes from the first scene to the shown main menu and then quits the way a player would. It should report where it ended and fail when exceptions occurred, so the run can serve as a real smoke check.

Right now Main looks up IgStartGame by name through Type.GetType. It adds that component to a bare GameObject, or prints a note and runs an empty scene if the type is missing. Then it calls EngineLoop.Run for 600 frames by default and always returns 0. Nothing fills the component's fields, such as the sound, the dialog and the loading screen and message box prefabs. No scene is registered for the main menu that the game loads, so the run can't reach the menu. Nothing watches the log either.

I'd rather keep Program thin and put the scene building in a shared helper. Both the host and the tests need the same objects, and building them inline in Main would duplicate that work. The helper's Run builds the start scene and registers the main menu builder under its scene name. It loops until five frames after the menu is shown, the game quits, or the frame limit is reached, then calls Application.Quit if the game hasn't quit already. Program then only counts exceptions through Application.logMessageReceived, prints the data folder and the final scene name, and returns 1 when any exceptions were counted. The default frame budget rises to 3000, since loading resources and switching scenes takes longer than the old idle run did.

For diagnosis I'm also printing a temporary line with IgResources readiness, OBB and error state, whether IgLoadingUI exists, and the names of all live objects. That makes a stall at loading easy to see; it can go once the path is stable. A test should pin down that the menu is shown within the budget, that no exceptions are logged, and that the final loaded level is the main menu scene.